When a player picks a different team in the team view and then enters a dungeon, the battle should use that team rather than some other stored team. The in-battle team info should also show the chosen team, so what goes into the fight matches what the player last saw.

Today Labyrinth builds its player team from ServerCom.user.teams indexed by GameDynamicData.data.userInfo.currTeam. Tapping another team in the team view probably changes only GameDataController.selectedDeckIndex, so the fight can start with a team other than the one shown. I'll index the team by selectedDeckIndex. That is the value the team view itself moves, so there is one source of truth. Keeping currTeam in step from the team view would be the other way, but it adds a second value that can drift. Whether currTeam is still read elsewhere, or needs saving to the server, still needs a look.

The test signs in, taps teamBtn, then team_2, and enters floor 0 from the world map. It pins the battle's monsters to card 2 followed by the helper card, in that order. It then opens the Team screen from the battle menu and checks that Decks/PositionRoot_2 holds no CardIcon, so the team info reflects the second team and not the first.